The P/Invoke declaration for the frequency-response call says the wrong parameters hold the lengths of the magnitude and phase output arrays. Each array should be tied to its own length argument so the interop layer sizes and marshals the results correctly.

SizeParamIndex is zero-based. Counting the parameters in this declaration, lengthMagnitude sits at index 9 and lengthPhase at index 11. Right now magnitude points at index 10, which is the phase array, and phase points at index 12, which is probably the startFrequency out double. Neither is an integer count. So the marshaler either rejects the signature or uses a meaningless element count when it handles the output buffers. This looks like a simple off-by-one, probably from counting the parameters one-based.

The fix is to point magnitude at 9 and phase at 11. Each array then refers to the Int32 that immediately follows it. I am keeping the explicit LPArray marshaling and the caller-supplied lengths rather than dropping SizeParamIndex, because the native side still receives both lengths as separate arguments. Nothing else in the signature needs to move. Other declarations in this file with the same array-plus-length pattern still need a look for the same mistake. A test should call the function with known, unequal buffer lengths and check that it runs without a marshaling exception and that both arrays come back filled with plausible values.